The licence and documentation pages have no test coverage. Nothing checks that they actually show their text when opened. A test should open each page and confirm that its text box holds the expected text, so that an empty or wrong page gets caught.

The test class already opens forms and pumps messages with UI.Pump, as the other UI tests do. frm_Licence and frm_Help each probably load their text into a RichTextBox once they are shown, but no test exercises this. I want one test that loops over both pages. For each page it shows the form, pumps for a short while, then takes the single RichTextBox among the page's direct controls and reads its Text.

The check is that the licence text starts with "Licence" and the help text starts with "Documentation". It also requires the text to be longer than 100 characters, so that a heading alone does not count as the content. Using Single() also pins down that each page has exactly one RichTextBox among its direct controls. If the box were nested inside a panel, this lookup would need to change, so the layout still needs a look. The pages are not closed afterwards. That is probably harmless, but it is worth watching if later tests count open forms.